On Intel CPUs that report one load sensor per hardware thread, such as "P-Core #3 Thread #1", the per-core CPU section comes out wrong. The core number is taken from the thread number, so different cores collapse together and the P-core count is off. Each physical core should appear exactly once, with its threads merged, and the P- and E-core counts should be correct.

CoreNumberRx currently captures the trailing run of digits in a sensor name, anchored at the end. For "Core #3" that gives 3, but for "P-Core #3 Thread #1" it gives 1, the thread number. BuildPerCore keys its dictionary on (type, number), so every core's Thread #1 lands in one slot and its Thread #2 in another. I could strip "Thread" suffixes from names before matching, or build a separate parser. It is simpler to widen the regex: capture the digits and then allow an optional "thread", optional "#" and a number before the end of the string. Because the thread suffix is optional, plain "E-Core #4" still yields 4. I also update the key comment so it says "core number" rather than "trailing number".

A test should feed P-cores 1 to 3, each with threads 1 and 2, plus E-Cores 4 and 5. It should assert that PCount is 3, ECount is 2 and the names come out in order. It should also check the merged load for core 2, which I expect to be 22. That pins down how the thread loads combine, and I need to confirm it against the existing merge logic.